When no month is ticked, this report takes every row of the month picker's second grid, MSHFlexGrid2, and that includes the header row. The header text ends up in the month list and the totals as though it were a month. The report should use only the real month rows beneath the header.

Today TotRow is MSHFlexGrid2.Rows - 1, and when DisCount is 0 tCy is sized to index TotRow. The loop over J runs from row 0, and row 0 is the fixed header. So in the all-months case the header's column-2 text goes into tCy(0) and into TotalDisTarget alongside the real months. When DisCount is positive the header probably holds no 1 in column 1, so mostly it gets skipped, but starting at row 0 is still wrong.

I'll start J at 1 and reduce TotRow to Rows - 2. That way tCy has exactly one slot per data row, from index 0 to Rows - 2. The clamp at 0 still covers a grid with only a header row, where one unused slot is harmless. The same off-by-one exists in SK_MonthCycleSaleReport and in its MSHFlexGrid1 loop, so those need the matching fix. A test should check that with no tick the list holds only month names and tCy's upper bound equals Rows - 2, and that with some ticks only those months appear.